The hero blessing tooltip on the boss details panel does not look like the other relic tooltips in the game. It should show the blessing as the main item, with its icon and the same layout the rest of the UI uses, so players read it the same way everywhere.

In BossDetailsUI, when the scenario has hero blessing data, I build a RelicState from the first blessing and call TooltipGenerator.GetRelicTooltips. Right now that call passes TitleLink and BodyColoring as a named optionalFlags argument. It also gives no relic manager. So the blessing tooltip is built differently from the relic tooltips elsewhere. CompendiumRelicUI, for example, is moving to MainItem combined with its own extra flag.

I will pass StatusEffectManager.Instance.GetRelicManager() as the relic manager argument. I will also switch the flags to MainItem | ShowIcon, passed positionally, so the tooltip leads with the blessing and shows its icon. I am dropping TitleLink and BodyColoring here rather than adding to them. The blessing is the subject of the tooltip, not a linked reference inside other text.

The branch still uses only the first blessing. The else path stays as it is. Before relying on GetRelicManager(), I still need to check that it is ready when this panel fills in. A test should pin down that a scenario with a blessing produces a main-item tooltip with an icon, and that one without a blessing takes the other path.